Reaching a higher championship level never unlocks the later championships. Only the first championship ever gets flagged, because every player at level 0 or above matches the first case. Players who pass 19 or 29 should get the third or fourth championship unlocked.

The unlock code in GameManagerScript runs an if/else chain on PlayerPrefs "championship". The first test is ">= 0", which every non-negative value passes, so only "firstchampionship" is ever set. The branches for above 9, above 19 and above 29 can never run. Even with the first test gone, the ascending order is still wrong: "> 9" would catch 25, and "thirdchampionship" would never be set.

The fix is to reverse the chain so the most specific test comes first. Above 39 does nothing, as before. Then above 29 sets "fourthchampionship", above 19 sets "thirdchampionship", above 9 sets "secondchampionship", and ">= 0" falls through to "firstchampionship". I keep the if/else form rather than setting every lower flag too, so each level sets one flag as it does now.

The menu shop test should check that at 28 the "thirdchampionship" flag equals 1. It needs a short wait after the level-down, probably so this code has run before the assert.